Several Update methods in the game scripts declare a local flag set to true only so they can compare booleans against it, as in crearCubos == flag. This adds noise and hides what each condition means. The checks should read the booleans directly, with gameplay unchanged.

In Manager's Update, a local flag is set to true and used twice. It gates board creation through crearCubos == flag, and it gates the Escape handler through PartidaIniciada == flag. Comparing a bool to true is the same as testing the bool, so the extra local adds nothing. Worse, the Escape check uses a variable declared further up the method, which makes that line harder to read in isolation. The same pattern shows up in PanelFondo, TodasImg and Img, so I am cleaning them all together, including DestruirCubos in Img.

I could rename flag to something clearer, but a named constant for true is still noise, so I will use the booleans directly. The existing `== true` on Input.GetKeyUp can stay, since it is outside this cleanup. This is a pure refactor. Existing tests or a play-through should see identical behaviour: the board is still built when crearCubos is set, and Escape still resets only while a game is in progress.